In the cleanup that runs after opening extensions are updated, two loops decide whether an extension group should be deleted: one for additional studs and one for support studs. Each loop separately reads the opening UID out of the element tag and checks whether the frame still has that opening. The two copies differ slightly in form, so keeping them in step is error-prone. I want a single place that answers "has the opening this extension was made for gone away?" Behaviour must not change: groups are flagged and deleted exactly as they are now.

Right now the method walks two collections of extended-opening records. For each additional-stud record it finds the first '-' in AdditionalElementTag. If there is one, it takes the rest of the tag as an opening UID and checks _frame.FrameOpenings for an opening whose OpeningInfo.OpeningUID matches. When none matches, it sets DeleteGroup and calls AdditionalStudUpdater.DeleteAdditionalVerticalGroupIfDeleteNeeded with a MyGrouping built from the matching Vertical entries. The support-stud loop does the same parse and lookup. It then calls AdditionalVerticalSupportStudGroupUpdater.DeleteAdditionalVerticalSupportStudGroupIfDeleteNeeded with the matching VerticalSupportStuds. Apart from the additional-stud loop's inner try/catch, the difference between the two is the deletion action. The question they ask is the same, yet it is written out twice with nested ifs and an intermediate variable.

The repeated part is a pure predicate: take a tag, report whether the opening it refers to has disappeared. I'll move it into a private method on the class that takes the tag string and returns a bool. Each loop body then collapses to a single condition around the flag-and-delete it already does. I am not merging the two loops into one generic routine. Their record types differ, and so do their updater calls and the manager lists they filter. A shared loop would need delegates or generics for little gain, and the deletion calls would read worse.

Preserving semantics needs care at the edges. A tag with no '-' must keep meaning "not gone", so nothing is deleted. The helper returns false in that case, which matches the old path where the body was skipped. The UID is still everything after the first '-', via Substring(index + 1). A tag ending in '-' yields an empty UID. Unless some opening has an empty UID, that counts as gone, which is also what happens today. A null tag throws on IndexOf in both versions. In the additional-stud loop that lands in the inner try/catch, and in the support loop it lands in the outer catch. Exceptions are raised in the same places, so the handling does not change. The helper reads _frame.FrameOpenings directly, as the support loop did. The additional-stud loop also used _frame without a null-conditional for this lookup, and only used _frame?. in the FindAll argument, so nothing about null-safety shifts.

I'll add a short summary comment on the helper. It should explain the tag convention, with the opening UID after the first '-', because that convention is otherwise implicit and is the real reason both loops exist. The deletion calls keep their exact arguments, including the mix of ?. in one and plain member access in the other. Cleaning that up would be a separate behavioural question.

Nothing outside this method should need changes. The helper is private, and the callers' signatures and the updater APIs are untouched.

For tests, the useful cases all run through the update routine, with frames whose openings have known UIDs. A tag naming an existing opening must leave DeleteGroup false and keep the group. A tag naming a missing UID must set DeleteGroup and remove the group, checked separately for additional studs and for support studs. A tag without '-' must be left alone. A tag with several dashes must use everything after the first one as the UID, so an opening UID that itself contains dashes still matches.